The UI tests reach into a form's private designer fields (tree views, toolbar buttons, menu items, labels, the media player) through a lookup that lives on the app-specific test helper, while every other low-level form interaction they use, such as mouse downs, context menu clicks and calling private methods, lives on the general UI helper. Tests therefore mix two helpers for the same kind of reach-in. Field lookup should sit with the other UI helpers so every test gets a form's controls the same way, and the tests should keep checking exactly what they check now.

Today the tests fetch controls by their designer field name with App.Get<T>(main, "name"), for example treeView1, toolStripBtnBack, toolStripBtnNewWindow, lblProgress, groupBoxDownload, tabControl1, comboBox1, pictureBox1 and axWindowsMediaPlayer1. Right next to those calls they use Ui.MouseDown, Ui.ContextMenuClick, Ui.All<RadioButton> and Ui.Call(main, "DownloadProgressCallback", ...). Ui.Call already invokes a private method by name. Reading a private field by name is the same kind of operation, but it sits on App, which otherwise deals with application concerns: StartSignedIn, ExpectPage, AssertOpened, Close, ChooseSeries and the data directories.

The split is the problem. Anyone writing a test has to remember that fields come from App and methods come from Ui, and the field lookup has nothing to do with this application: it works on any form. I want a single generic Ui.Field<T>(form, name) beside Ui.Call, and every call site moved to it.

I could leave App.Get in place as a thin forwarder, but that keeps two names for one thing, and new tests would pick either at random. I could also make the designer fields internal and expose them to the tests, but that changes product code just to suit the tests and does nothing for private methods, which still need reflection. Plain reflection inside Ui is the consistent choice. Once the callers are moved, the old member should probably go, and I need to search the whole test project to make sure nothing still calls it.

The lookup has to go through the form's fields, not Controls.Find. Many targets, like ToolStripButton and ToolStripMenuItem, are not Controls at all, and TabPage and the ActiveX player wrapper sit deep in the control tree. Some field names are Chinese, such as 选项ToolStripMenuItem, 学习卡管理ToolStripMenuItem and 启动蜂堡云盘ToolStripMenuItem, so matching has to be exact string comparison with no normalisation. The generic T should match the declared type, or a base type of it where a caller wants one. A misspelled name or a wrong type should fail with a message that names the field and the form. A null that only breaks later, on a call like PerformClick, would be much harder to trace. Some callers cast on top of the result, as in the ChromiumWebBrowser taken from the WebBrowser's Controls[0], and that keeps working as long as the new helper returns the same instance the old one did.

The change is mechanical but touches several test files: course pages, menus, downloads and the tabbed activity view all call the old lookup, and so do helpers like CoursePage, Click, OpenTab and Download. Each call keeps the same generic type and field name, so the assertions themselves stay the same: navigation back and forward, the registry value after choosing the system browser, the cloud disk start arguments, the progress label guarding exit, and the cached video files.

The existing tests are the real check here. They should pass unchanged, which confirms that the new lookup returns the same live objects, since tests mutate them (setting lblProgress.Text) and then observe the app reacting. A small direct test of the helper itself is worth adding too. It should pin down that a known field comes back as the same instance on repeated calls, and that an unknown name fails with a clear error instead of returning null.